When the updater unpacks a downloaded update archive, any entry whose path resolves outside the extraction folder is still written to that outside location. Such archives should be refused before anything is unpacked, with a log message and a failed-update result.

Right now the code opens the update with `ZipFile` and calls `ExtractAll(extractPath, ExtractExistingFileAction.OverwriteSilently)` straight away. Nothing checks where each entry lands. A name containing `..` segments, or an absolute path, makes `Path.Combine` produce a location outside `extractPath`, and that file gets silently overwritten. I check every entry before extracting anything, rather than extracting entry by entry and skipping bad ones. That way a bad archive leaves the folder untouched instead of half-updated. On failure I log through `_logger.LogInfo` and return false, as the surrounding method already does for failures.

For the check, I resolve the extraction root with `Path.GetFullPath` and append a separator. This stops a sibling folder that shares a name prefix from passing. I then require each resolved entry path to start with that root. The comparison ignores case because Windows paths do. `Any` needs `System.Linq`, so I still need to confirm the file imports it. One edge case needs a look: if `extractPath` already ends with a separator, the root gets a doubled separator. Every entry would then fail the check. Tests should cover an archive with a `../` entry, which must return false and write nothing outside the folder. They should also confirm a normal archive still extracts.